The invite, reminders, support and settings tests drive the app by calling handler methods directly, for example Invite_Screen.OnSendClicked, RemindersPopup.EditTimeWithPicker or Settings_Screen.ToggleSoundEnabled. They also address controls by flat paths that do not match where the controls really sit in the hierarchy. So a button that is unwired, misnamed or hidden, or a toggle whose change event is not hooked up, still passes. The tests should act the way a user does: click the real buttons and set the real controls at their true paths. That way broken wiring between the UI and the code fails a test.

Today these tests mostly bypass the UI. FillInvite sets the name, email and product fields under InviteCanvas directly, then invokes Invite_Screen.OnProductValueChanged by hand. Sending, dismissing and cancelling are also method calls. The link tests take a screen and a method name and call it. The reminders tests call EditTimeWithPicker and ToggleReminderIsActive with session ids and DebugTimeFieldSelectProcess without one, and they read texts through indexed paths like "timeTexts 1". Each settings case pairs a control value with a handler name to call afterwards. None of this proves that a button exists, is interactable or is wired to the handler. It also doesn't prove that setting a field raises the listener the product depends on.

The fix is to go through the controls themselves. I'll replace every "call" that stands for a user action with "click" on the real button path. I'll also drop the manual handler calls that follow a "set", so the control's own change event has to do the work. The invite form actually lives under InviteCanvas/invitePanel/, so I'll keep that prefix in one constant. The reminders popup has rows under notificationsEnabledPanel, sessionOneReminderObj and sessionTwoReminderObj, so a small helper will map session 1 or 2 to its row. Then timeText, editTimeButton and toggleButton read naturally, and the tests stop depending on the order of hierarchy children. The other file gets the same treatment, with its goal dial and save and confirm buttons clicked through paths.

I could keep the method-call commands and just add checks that the buttons exist, but that still wouldn't exercise onClick wiring. Clicking is the only thing that covers what a user does. There are two exceptions. The InteractiveDial in the goals tests is dragged by the pointer and has no settable control, so it keeps its SetDialValue call with a comment. The notifications toggle in settings is hidden on the desktop build, so "set ... true" replaces OnNotificationToggle, and a comment explains that it is switched on all the same and should send nothing.

I need to watch the theory signatures. LinkButtonsOpenTheMembersPage takes a button path relative to the screen, so the invite cases need the invitePanel/ segment and the support cases don't. SupportClosesOrOpensTheWelcomeVideo takes button names instead of methods. SettingChangedSurvivesARestart loses its handler parameter altogether. The debug time field is saved through timeDebugInputFieldParent/saveButton. In the equipment test, removing OnEquipmentToggle means the stored equipmentMode only changes if the toggle's listener fires. That is exactly the behaviour I want pinned down.

Because the settings test no longer calls a handler, I'll close the screen with SettingsCanvas/crossButton and assert SettingsCanvas is gone before restarting. That covers the close button too, and it means the value has to be persisted by the change event or by closing, not by a direct call. Similarly, the reminder-toggle test can end by clicking RemindersPopup(Clone)/closeButton and checking the popup is destroyed. The invite test already asserts the canvas is gone after cancel, now through cancelButton.

The tests should pin down several things. Send must be interactable only for valid input, the invite must be stored with the recipient given, and the progress panel's dismiss button must return to the invite panel. Each link button must open its members URL. Editing a reminder through its row's button must reschedule only that session and update that row's timeText. Toggling must cancel only that session and grey out its toggleButton. Each setting must survive a restart.